The user feedback request written by the device clients (`UserFeedbackRequest.xml`) needs to use the attribute names the protocol defines for each message: `action` and `biometricPosition`. There are two `xmlClintOpr` implementations, and both must produce the same messages. If the names or values drift, the receiving side probably cannot read the prompts shown to the person at the scanner.

`DeviceUserFeedbackEventRequest` exists in two places: the `xmlClintOpr` in the aliased `zalte` ZalteRo assembly and the local `xmlClintOpr`. Each writes `UserFeedbackRequest.xml` into the application base directory. I still need to check what attribute names each writer emits today. Nothing currently pins them to the protocol's names, so either copy could diverge unnoticed. I am adding a shared test that runs both writers through the same assertions rather than two separate tests, because the point is that they agree.

Before the writers run, the test calls ZalteRo's private static `EndBaseDirectoryWithSeparator` through reflection, so the base directory path ends correctly and the file lands where the test loads it. For each writer, called with "id-1", the test should read the `Message` elements under `UserFeedback` and check two things. The `action` values must be exactly MoveLeft, PresentBiometric, PressHarder, PressLighter, in that order. The `biometricPosition` attribute appears only on some messages, so the test compares only the non-null values, which must be 6 and 7. Afterwards the test deletes the file so it does not leak into other tests. Any fix needed in the writers themselves still has to be made in their own files.